The location assembly registration in the core setup stores its assembly in a variable named `locationAssemble`, which is a misspelling. It should read as `locationAssembly` so the scanning code stays clear and searchable, matching other naming cleanups in the project.

The setup code takes the assembly that holds `LocationService` and stores it in a local called `locationAssemble`. It then passes that local to `CreatableTypes` twice: once for types ending in "Repository" and once for types ending in "Service". Both sets are registered as lazy singletons through their interfaces. The name is a typo. The comment just above it already says "location assembly", so the identifier disagrees with its own explanation. Since it is a method-local variable, renaming it to `locationAssembly` touches only the declaration and its two uses.

Nothing else depends on the name, so the registration behaviour stays exactly the same. I will leave the mixed tab and space indentation as it is, so that this stays a pure rename. The view model is getting a similar naming cleanup alongside this. No new test is needed beyond a build, which confirms that both uses were updated.